Some local variables in the boss script have names that say nothing about what they hold. The loop variable in the gizmo drawing is called `tya`, and the spawned missile is called `gObj`. That makes the code harder to read and maintain. They should have descriptive names, and behaviour must stay exactly the same.

In `NewWorldOrder`, `OnDrawGizmos` loops over `missileHoles` with a variable named `tya` and draws a wire sphere of radius 0.5 at each position. The name is unclear and says nothing about what it holds. Further down, the missile-firing code stores the result of `Instantiate<TinyMissile>(missileSource)` in `gObj`. That name suggests a generic GameObject, but the value is a `TinyMissile` that gets `init`, `damage` and `sender` set on it. Renaming them to `hole` and `missile` makes each line say what it does. The same cleanup is happening in other scripts: `maxWeight` becomes `totalWeight`, and `num` becomes `degreesPerSecond`.

This is a pure local rename. Both variables are scoped to their loop or block, so no fields, serialized names or callers are affected. I only need to check that `missile` doesn't shadow or clash with another local or field in that method. Types, arguments, the shared `damageMissile` assignment and the sound and particle code all stay as they are. A compile plus a quick play-through of the missile attack is enough to confirm nothing changed.